Two menu tests capture what the game writes to the console by swapping Console.Out by hand, each with its own try/finally block to restore the original writer. The same boilerplate is duplicated and easy to get wrong in the next test that needs it. Capturing console output around a run of test commands should be a single, reusable step on the test harness, so tests stay short and always restore the console.

Right now the character-select test that sets CharacterTurnTable.SelectionType.Set, and EscapePausesAndResumesARunAndQuitsBeforeTheFirstStep, both build a StringWriter, save Console.Out, call Console.SetOut, run commands through TestGame.Run inside try, and restore the old writer in finally. Afterwards they inspect log.ToString(): one asserts "Exception" is absent, the other that "Android: moveTaskToBack" appears. Apart from the selectionType assignment, only the command list and the final assertion differ between them. The finally block matters because a failed run must not leave Console redirected for later tests. That is exactly the part a copy-paste could drop.

I'll add a RunLogged(params string[] lines) method to TestGame. It does the redirect, calls Run(lines), restores the console in finally, and returns the captured text as a string. That works better than a fixture-level capture. Only the chosen commands get logged, so setup output such as "click CharacterSelect" stays out of the assertions, as it does today. In the turn-table test, the selectionType assignment moves out of the old try block, because it doesn't write to the console. With both call sites converted, System.IO is no longer used in this file and its import can go. Each test still asserts on the same text, and the assertions after the run are unchanged.